When a collected quest has PASS_EVENT_TO_NEXT_QUESTS and unlocks several follow-up quests, its stored events are replayed into the quest manager once for every follow-up added. Later quests therefore get the same events several times and may over-count progress. The stored events should be replayed exactly once after the follow-ups are in place, and only if at least one was added.

Right now, after collectQuest, the loop over quest.getStaticQuest().next creates each follow-up, skips any that are already active or completed, and adds the rest. Inside the added branch it checks PASS_EVENT_TO_NEXT_QUESTS and passedEvents, then calls triggerEvent for every passed event. triggerEvent goes to the quest manager as a whole, not to one quest, so with two or more follow-ups each event fires N times for everything that listens. A follow-up added early in the loop also sees the events again when later siblings are added.

I move the replay out of the loop. A local flag, nextAdded, is set whenever a follow-up is actually added, and after the loop I replay passedEvents once if the flag is set and the property and null checks pass. The flag keeps the current rule that nothing is replayed when every follow-up was skipped. Replaying after the loop also means all new follow-ups exist before the events arrive. Tests should cover: two follow-ups get each event exactly once; all follow-ups skipped means no replay; a single follow-up behaves as it does now.